Copying a curve view aspect onto one of a different type, such as a Boolean curve, does not give an equal copy. The Minimum and Maximum stay at the old type's forced values instead of the source's. A line-joined text built in the same class also drops separators after empty leading entries. Copies should match their source exactly.

In CopyValuesFrom I call SetYValueMinMax early, before Parent and Type are assigned. A Boolean aspect pins its range to 0 and 1, so when the target is still Boolean, the source's range is clamped before the type even changes. The stored range also goes through the old model's action manager. Moving the range call after Type fixes both problems. The type decides whether a stored range applies, and by then Parent already points at copiedModel. I keep Type itself before the range, because switching from States to non-States makes some properties unreadable. The comment about Parent needs widening to cover the range too. A test should copy a non-Boolean aspect into a Boolean one and assert equality.

Separately, the loop up to lastIndex adds Environment.NewLine only when modified is non-empty. If the leading entries are empty, their separators are lost and the later lines shift position. Testing i > 0 adds a separator before every entry except the first, whatever its content.